The CPU message wrapper classes in Evlerio.Messaging still report their errors through the old network log, casting a network log-level enum to an integer at every call site. The project is moving to the shared logger in Evlerio.Utilities, which is called as EvlerioLogger.Log with its own error level. These classes need to log through it like the rest of the code. They must also call the payload classes' loading and reading methods by their new names, LoadMessage and ReadFromMessage, because the messaging layer no longer builds against the old names.

Today each wrapper, starting with the one around CPURTCPayload, reports failures by calling EvlerioLog.AddNetworkLogMessage. It casts EvlerioNetworkLogLevel.LOG_LEVEL_ERROR to an integer first, sometimes written as (int) and sometimes as (Int32). This happens when base.ReadByteArray or base.WriteByteArray returns false, and when _messPayload is null in the load, read and two other payload-touching methods. The wrapper's load and read methods cast _messPayload to the concrete payload type and call LoadMessageBuffer and ReadMessageBuffer. Those payload methods are being renamed to LoadMessage and ReadFromMessage, and logging is moving to EvlerioLogger in Evlerio.Utilities. So this file needs to follow both changes.

The fix in this file is mechanical. I add a using for Evlerio.Utilities. I replace every AddNetworkLogMessage call with EvlerioLogger.Log(EvlerioLogger.LOG_ERROR, …) and keep the message strings exactly as they are. That also gets rid of the mixed int/Int32 casts at the call sites. I could add a local helper or keep a thin shim over the old logger, but calling the shared logger directly matches the sibling wrappers. Those are the ones for CPUDeviceDNSSetupPayload, CPUDeviceNamePayload and CPUFileLoadBeginPayload, which get the identical treatment. Keeping the shape the same across all of them keeps future edits greppable.

Behaviour should stay the same otherwise. The early returns are untouched: false from the byte-array methods, a plain return from the void methods, and 0 from ReadFromMessage when the payload is null. The casts to CPURTCPayload stay too. One thing I want to confirm is that the renamed payload methods keep the same parameter order, (deviceID, paramID, value) for loading and (deviceID, paramID) for reading, with the same return type. Another is that the new error level means the same severity as the old one. Other message classes and any remaining callers of the old payload method names probably need the same edit, so I'll search the project for LoadMessageBuffer, ReadMessageBuffer and AddNetworkLogMessage.

For tests, I'd build a message with a null payload and check three things. ReadFromMessage should return 0. Loading should return without throwing. An error entry should reach the shared logger with the text "DSP Payload contents are null". A round trip that loads a value through the wrapper for a device and parameter and reads it back should give the same value. That shows the renamed payload methods are still wired through correctly.